The code that schedules ticked programmes, both one-off and as a series, is hard to read. The dictionary that stops a show being set up twice per channel is called `X` and its key `tempParameters`, so their purpose is hidden. Each branch fetches the global schedule again into its own local, and stores the result of every scheduling call in a `recorded` flag that nothing reads. The keep-count check calls `ToString()` on text only to compare it with null. I want this tidied so the intent is clear, with no change in what gets scheduled or listed.

Today the one-off path looks up each ticked programme through `schedule.GetProgrammeByOID`. It then assigns `Global.Schedule` to a new local, `programmeSchedule`, and uses that for `ScheduleOnce` and `GetChannelByOID`. The series path does the same inside its loop. It also declares a `bool recorded` in each of the six branches that call `ScheduleThisTime` or `ScheduleAnyTime`. None of those flags is read afterwards. The comment near `X.Add` says so outright: an entry counts as handled whatever the call returned, and failures are found later by looking for the OID among the known recordings.

So the extra local and the flags are noise. Two names for the schedule object raise the question of whether they differ. The flags suggest a return value matters when it does not. I plan to call `ScheduleOnce`, `ScheduleThisTime`, `ScheduleAnyTime` and `GetChannelByOID` directly on `schedule` and to drop the return values. That only keeps behaviour if `schedule` is the same object as `Global.Schedule`. It is probably set from it earlier in the method, but I still need to check that before relying on it. If it were a separate snapshot, scheduling against it would be a real change. In that case I would instead point `schedule` at `Global.Schedule`, not keep a second local.

The dictionary `X` holds keys built as the channel OID, a colon, and the title, so one series is set up per show per channel. I will rename it `scheduledSeries` and rename the key from `tempParameters` to `seriesKey`. Then the `Contains` test and the `Add` read as what they mean, and the comment above the dictionary matches the code. I considered a `HashSet` keyed on the string, since the stored `programme` value is never read back. That would change the collection type, though, and this work is meant to stay a rename and clean-up, so I am keeping `HybridDictionary`.

In the keep-count parsing, `this.keepRecordings.Text.ToString() != null` is odd. `ToString()` on a string never returns null. If `Text` were null, the call would throw instead, and the surrounding catch would set `keepCount` to 0. Comparing `Text` itself with null sends a null into the existing else branch, which also sets 0. Blank or non-numeric text still makes `Convert.ToInt32` throw into the catch, so the outcome is the same.

Nothing else needs to change. The entries added to `Recordings` keep the "OID@description" form, because the comment says `SearchForEpisode` splits on '@' to test the OID. The day-list building for specific days stays as it is. Besides the renames and the null check, the only edits are the receiver of each scheduling call and the dropped assignments.

A test should confirm that behaviour holds. Ticking several episodes of one show on one channel should create a single series entry. The same title on two channels should create two. A one-off schedule should still add one `Recordings` item per ticked programme, in the "OID@description" form. A blank, null or non-numeric keep count should still reach the schedule calls as 0. The calls should land on the same schedule object as before, which is the point I need to confirm first.